The test helper that opens a schema dialog through ExternalCall registers its answer for any Form. So it may act on the wrong window, or the test can pass without the expected dialog ever opening. Each call should answer only the dialog that matches its type, so tests actually check the right window.

Right now Zeige registers its callback with Dialoge.Beantworte<Form>. The callback runs tun on the form, catches any exception, closes the form and rethrows after ShowDialog returns. Because the registration is for the base Form type, whatever window appears first gets answered. A test for the row schema would be just as happy with the cost-center schema, or with some other dialog. That hides mistakes in how ExternalCall.ShowDialog picks the dialog from typ.

I'll keep the callback as a local Action<Form> and register it for a concrete type chosen by typ. For "0" that is ZeilenSchema, and for anything else it is KostenStellenSchema. The error capture and rethrow stay as they are. The else branch treats every non-"0" type as the cost-center schema, so if more types exist later this mapping has to grow. A test should check that a mismatched dialog type is no longer answered, which probably shows up as a hang or failure depending on how Dialoge handles unanswered forms.